In this CAN stack class, the private event that holds the receive handlers is named `f`. The lock-free add/remove accessors use the locals `p`, `q` and `r`. These names say nothing about what they hold, so the compare-exchange subscription logic and the call that fires handlers on receive are hard to read and review. The backing field and locals should get descriptive names. Behaviour must stay exactly as it is.

Today the private event `f` of type `ReceiveCallback` backs a custom event. Its add and remove accessors read `f` into `p`. Then they loop: copy `p` into `q`, build `r` with `Delegate.Combine` or `Delegate.Remove`, and call `Interlocked.CompareExchange(ref f, r, q)`, repeating while the returned value differs from `q`. The receive path copies the message into `data` and then calls `f()` directly. The logic is the usual CAS retry loop, but the one-letter names hide which value is the snapshot and which is the new list. So I am renaming only. The backing field becomes `receiveCallbacks`. `p` becomes `current`, the value last seen or returned by the exchange. `q` becomes `expected`, the comparand. `r` becomes `updated`.

I am not swapping the loop for a lock, and I am not rewriting the invoke as a null-checked local copy. Either would change behaviour, and this pass is naming only. The loop exit condition and the order of operations must stay identical: `current != expected` replaces `p != q` exactly. The field is private, so the uses to update should be the two accessors and the invocation in the receive method. A quick search for any other reference to `f` in the class is still worth doing. Other files are getting the same kind of cleanup, such as constructor parameters renamed to match their fields. There is nothing new to test. Existing tests should pin down that subscribing, unsubscribing, and receiving a message still fire the handlers as before.